Several helpers use vague local names such as `componentInChildren`, `obj`, `@string` and `transform`. These hide what each value holds and make the light-detection and launcher setup code hard to follow. I want these locals renamed to say what they mean, with no change in behaviour.

`HasLightComponents` walks the direct children of `_transform`. For each child it tries `TryGetComponent<LightLOD>` into a local. When that fails, it overwrites the local with `_transform.GetComponentInChildren<LightLOD>()`. It returns true only when the final value is non-null and its `GetLight()` is non-null. The local is called `componentInChildren`, but most of the time it holds a child's own `LightLOD`, and the loop variable is just `obj`. I rename them to `lightLOD` and `child`. In the launcher action, `@string` becomes `transformName`, and the found `Transform` becomes `projectileJoint`, since it feeds `projectileJointT` and both muzzles.

This is a readability pass only, so I keep the control flow exactly as it is. The result still depends on the last child visited, and that behaviour probably deserves its own look later rather than being mixed into a rename. A check should confirm the results are unchanged. With no children, the loop never runs and the method returns false. With a single child whose `LightLOD` has a light, it returns true. Other files getting similar renames need the same equivalence check.